Exporting the model to IFC and opening it leaves the busy box on screen when it fails, so the error message appears behind or under it. Each export also leaves an empty temporary file behind. Separately, in the beam loads view, "Unselected" shows the Q layer and "Q" shows self-weight, which is backwards.

In the export handler, the catch shows a MessageBox while BusyWindow may still be open, and nothing closes it. I'll close it before showing the error and again in finally, since closing an already closed box does nothing. Cleanup deletes only temporaryFile. The empty file from GetTempFileName stays behind, because the .ifc path is probably built by appending to that name. Stripping the .ifc extension with Path.ChangeExtension(temporaryFile, null) recovers that path, and File.Delete does not throw when the file is missing.

For beams, the converter maps Unselected to BeamInfoName.Q and Q to self. I'll swap those two cases. The view-to-info conversion computes BeamInfoName.Q + i, so the BeamInfoName enum order must change to put self first, and that expression becomes self + i to keep the numeric alignment with BeamLoadsView. Anything else relying on BeamInfoName's integer values still needs a look. A test should check that each BeamLoadsView value maps to the matching info name, and that a failed export leaves no busy box and no temporary files.